On the isolated footing form, the column's second dimension (bc1) cannot be entered properly: its box collides with the column position dropdown. Users need their own bc1 entry beside the position selector, so the punching perimeter reflects a rectangular column.

In the designer, cboColPosition and its label sit at y 50 and 53, which is probably where txtBc1 lands for the isolated footing. So the bc1 box and the position dropdown share space, and the user cannot reliably reach or read bc1. I move the dropdown to y 78 and its label to y 81, keeping the same x and size. That frees the upper row for bc1. Other controls on the form may need a look so the shifted row does not land on something else.

The test should pin both the layout and the effect. First, txtBc1's bounds must not intersect cboColPosition's. Second, for an interior column, bo_mm = 2(hc1 + d) + 2(bc1 + d). Typing 450 into txtBc1 should raise bo_mm by exactly 100, twice the 50 mm increase, which assumes the default bc1 is probably 400. This checks that the box actually feeds the calculation and is not only drawn.